When a ReactPackageTurboModuleManagerDelegate is constructed, the null check on the React application context can run through whatever equality logic the context type defines instead of a plain reference test. That check should only ask whether the reference is null, so a null context reliably becomes a null Java reference.

Before the JNI call, the constructor fills two arguments. The first is IntPtr.Zero when reactApplicationContext is null and the handle of the context cast to Java.Lang.Object otherwise. The test is written as reactApplicationContext == null. In C#, that binds to any user-defined operator== on the context's static type or its bases. If such an overload exists, or is added later, the null check could call back into Java, behave badly when one side is null, or give a result other than reference identity. Casting the operand to object before comparing makes it a plain reference check, whatever the type declares.

I could also use ReferenceEquals or an "is null" pattern. The object cast is a small, local edit that works on any language version. The results stay the same: a null context still yields IntPtr.Zero, and a non-null one still passes its Handle. The native_packages argument and the SetHandle sequencing are unaffected. A test should construct the delegate with a null context and check that no exception occurs before the Java call. It should also check that a real context's handle is passed through.